Reporter-parameter rule conditions are still saved with a condition type code from the old help-desk enum. The other condition handlers are moving to the shared help-desk condition type set. This one should follow, so every component that reads stored conditions interprets its code the same way.

Right now the reporter-params handler builds a `RuleConditionDefinition` from the request. The field name becomes the left operand, the requested values are serialized to JSON as the right operand, and `ConditionType` is set to `(int)EConditionType.IssueReporterParamsCondition`. I want that value to come from the shared `IssueReporterParams` member instead, the same way the sibling handlers for type, status, urgency, organization and service company are being switched.

I fully qualify the enum rather than importing its namespace, to avoid pulling in more names. Even so, `RuleConditionDefinition` is probably becoming ambiguous with another type of that name somewhere. A namespace-level alias pinned to `Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition` keeps the entity reference unambiguous without rewriting the body.

One risk needs a look: if the two enums assign different integers, existing stored conditions would be misread. So I still need to check the numeric values and any evaluator that switches on this field. A test should assert that a created definition carries the shared enum's value, with its operands and RuleId unchanged.